The short notices shown in the garage and car flows should behave consistently. These include refusing to sell the only car, confirming a purchase, blocking upgrades while a car is being repaired or is damaged, "tuning coming soon", and the repair-speedup and ad messages. Today they open the information window in its default mode, which probably does not suit these in-context messages. All of them should open in the mode meant for such notices, so the player gets the same experience everywhere.

In LoadCarsMMController, every informational message goes through GameControl.NewUIControl.OpenInformationWindow with only the localized text. These are the "can't sell the only car" refusal, the "car purchased successfully" confirmation, and the two upgrade guards that fire when GetCurrentCarRepairingState() is true or GetCurrentCarDamagesTypes() is not DamageTypeE.None. GarageScreen does the same through UIC for the tuning placeholders, the time-server and time-correction errors, the daily repair-speedup limit, the ad-reward results and the missing-video or no-internet cases. All of these are simple notices that the player reads while staying in the garage. Relying on the default mode of the window is probably what makes them behave unlike what that context needs.

The least risky fix is to pass true as the second argument of OpenInformationWindow at each of these call sites. I would not change the default, because other callers elsewhere in the project probably depend on the current behaviour, and I still need to check how that parameter is declared and what it switches. The call sites are spread across GarageScreen and LoadCarsMMController, so I have to go through each garage-related caller and not miss one, including the string.Format case with the remaining hours. The guard paths that return early must keep returning after the window opens. A test should confirm that each of these notices opens in the requested mode and that the early returns, like the upgrade block during repair, still stop the action.